Test scenes have to set every public array on a component to an empty array by hand, such as ClearOnNewGame, WeaponPlates and TrapPlates. Otherwise game scripts hit null arrays that the editor's inspector would have left empty. Components created in tests should start the way the inspector leaves them, so setups only state what matters.

Right now the level setup in LevelScene assigns `vars.ClearOnNewGame = new string[0]` and `lcs.WeaponPlates`/`lcs.TrapPlates = new GameObject[0]`. Many other fixtures repeat the same boilerplate for RBSpecial* fields, runtags, StatusTime, AvoidTags and DeathTags. EffectWeatherTests even has its own `Empty<T>` helper to fill null public arrays. The cause is that components added in tests get null public arrays, while the inspector serialises them as empty. Game scripts iterate them without null checks.

Adding null checks to game scripts would change game code to suit tests. Keeping a per-test helper is easy to forget. So I plan to have the test harness give newly added components empty public arrays, probably in the same way `Empty<T>` worked: only fields that are null, only public array fields. After that, the fixtures can drop their empty assignments and the helper can go. Arrays set on purpose must survive, such as `AmmoCount = new int[1]`, RBSpecialVars with "Player1cCredit", and GenericPrefNames. A test should pin down two things: an added component has zero-length public arrays, and explicit assignments are kept.